The battle character class is full of casts that convert values to the type they already have. Examples are `(int)` on int fields and int-returning helpers such as `IN_RANGE`, `getTensionLimit` and `get_tension_volume`, `(BTL_END_STAT)` on a value already of that enum, `(ACTION_EFFECT_E)` on `effectType`, `(float)` before a multiply by a float, and `(short)` or `(int)` when copying between elements of the same array. They make the arithmetic hard to read and hide the casts that actually change a value. Please remove the redundant ones across the battle code. Behaviour must stay exactly the same.

Today `BTL_CHARA_INFO` wraps many expressions in casts that do nothing. `AddHp` computes `sts_param.hp[1] + (int)add` where `add` is already an int, and it stores `(int)( sts_param.hp[1] - org_val )` into an int ref. The full-heal path does the same thing. `GetTensionVolume`, `GetTamePowerRate`, `GetEffectiveTameLevel` and the tension-kind code cast the results of `btl_chrinfo.IN_RANGE` and `get_tension_volume` to int, and pass `(int)sts_param.tame_level` to overloads that take an int. The suspension branch assigns `(BTL_END_STAT)end_status`, but that local has just been set to values like `BTL_END_STAT.MITORE`, so it is already of that type. The status copy writes `(short)dst_sts.agility[0]` into `agility[1]` and `(int)dst_sts.stamina[0]` into `stamina[1]`, which is the same array on both sides.

None of this is a bug. The cost is readability. When every operand is cast, a reader cannot tell which conversions matter. In `UpDefense` and `UpAgility`, the `(int)` on the final quotient truncates and the `(short)` on `defence_mod += (short)add_val` narrows, so both are real. The `(float)` in front of `sts_param.defence[0]` is not, because multiplying an integral value by the float `up_percent` promotes it to float anyway, and the result is identical. I keep the meaningful casts and remove only the ones that convert a value to its own type or to a type the language would pick implicitly with the same result.

A blanket rule like "remove all casts" would be wrong here. The `(int)` around the percentage division truncates a float, and the `(short)` on `add_val` narrows an int, so both stay. Each removal has to pass one check: the source expression is already the target type, or the implicit conversion gives the same value. For the enum cases, I take `effectType` to already be `ACTION_EFFECT_E`. I also take `end_status` to be a `BTL_END_STAT` local, since it is assigned enum members directly. The compiler confirms both: if either were an int, dropping the cast would fail to build rather than silently change behaviour.

The same cleanup belongs in the other battle files. In `CBattleCharaMan`, comparisons such as `(int)btl_CHARA_INFO2.scene_id == j` and `(int)...group_list_id == group_list_id` can drop the cast, which probably means those fields are already int. `((uint)actionDataPtr.specialSelect & 1U)` can lose its cast if `specialSelect` is already unsigned. Other files in the battle code likely have similar casts and can get the same treatment, still checking each one against the declared type.

For edge cases, I need to be sure nothing depends on a narrowing conversion. For `AddHp`, the `hp` elements and `org_val` must be int, so the subtraction stays int and no overflow behaviour changes. For the agility copy, `agility` must be a short array. If it were wider, removing `(short)` would stop a truncation and change results. I will check the field declarations on `sts_param` before removing each cast, not assume them from usage.

Testing should show that behaviour is unchanged. The main guard is that everything still compiles with no new implicit-conversion errors. Beyond that, a test should pin down the return and `add_true` values of `AddHp` for a negative result clamped to zero and for an overshoot clamped to `hp[0]`. It should also check `UpDefense` and `UpAgility` results for a non-integral percentage, so truncation stays the same. Finally, it should check `GetTensionVolume` and `GetEffectiveTameLevel` at and beyond `GetTameLevelLimit()`, both for heroes and for the fixed monster limit of 4.